The order list can only be filtered with a condition string, so there is no way to pass values such as a month's start and end dates as parameters. Orders should be filterable by a date range using parameterized values, returning only orders within that month, newest first.

Today OrderService.GetOrders takes only a condition string and appends it to the SQL before calling db.Query with no parameters. Any date range has to be spliced into that text. The order list view model passes message.Condition straight through, so the main shell has no way to hand over values for a month filter. I'll give GetOrders an optional parameters object, defaulted to null so existing callers keep working, and pass it to Dapper's Query. The list view model and the event message then carry Parameters alongside Condition. Building the values into the string would also work, but that is the problem I'm removing.

The test needs to cover the month edges. I create orders on the last day of the previous month, the first and last day of the month, and the first day of the next month. I pass dates as "yyyyMMdd" strings with BETWEEN, which probably matches how DATE is stored; that needs a check. Only the two in-month orders should come back, in ID-descending order.